Turning CSV rows into Bars is written out twice: once in the command-line runner and again in the test harness. The two copies parse slightly differently. I want one shared way to build Bars from date,open,high,low,close rows, so the runner and the tests always read data identically.

Right now the runner reads the CSV file, skips the header, and splits each line on commas. It parses field 0 as a DateTime and fields 1 through 4 as doubles, all with the invariant culture, then calls bars.Add. The test helper Run does the same job its own way, converting everything after the first field with Array.ConvertAll. Having two copies invites drift, for example in culture handling or in how extra columns are treated. I'll put a static Bars.Parse that takes the row strings, so each caller only supplies the lines.

The runner still owns skipping the header, so Parse should take bare data rows. That matches what the tests already pass in. Parse has to keep using InvariantCulture for both dates and numbers. The test file then no longer needs System.Globalization. A test should check that a row yields the right time, open, high, low and close, and that the result doesn't change under a non-invariant current culture.